The test sets the simulator documents folder to "Prepar3D v4 Files", with a lowercase "v". The product's real folder is spelled "Prepar3D V4 Files". On a case-sensitive file system the test can end up writing its cameras.cfg fixture to a different folder than the code under test reads. The test should use the real casing.

This test connects in LIVE mode, waits until the sim has been asked for the system state, and then points Definitions.Instance.simDocumentsPath at a folder under TestSupport.Home. It creates that folder and prepares cameras.cfg there, deleting any leftover "_orig" backup first. The folder name it builds has a lowercase "v", while the real Prepar3D documents folder is "Prepar3D V4 Files". Windows ignores the difference. On a case-sensitive file system, though, the test and any code that builds or expects the canonical path could be looking at two different directories. The file handling would then pass or fail for the wrong reason.

The smallest fix is to spell the folder name with the real casing in the test. I won't try to make path comparison case-insensitive elsewhere. I should still check whether other tests or the product code build this folder name as a literal, so the spelling stays the same everywhere. The test should confirm that cameras.cfg and its "_orig" backup are created and found inside the correctly cased folder.